This file in the update operations code has small readability problems. A LINQ chain carries a projection that does nothing. A log message is stored in a variable named just `format`. A fixed message with no placeholders is still passed through `string.Format`. I want these tidied so the code reads clearly and does only what it needs to. Logged text and behaviour should stay exactly as they are today.

Right now the apply path builds `downloadFailedComponents` by filtering `downloadResult` on `Code != DownloadResultCode.Success`. It then calls `.Select(result => result)`, which returns each element unchanged. The only cost is an extra enumerator, and it makes a reader stop and wonder whether a mapping was meant. Further down, the "Found [{0}] installable package(s)" message is held in a local called `format`. That name reads like a format string, not the finished text that goes to `_Logger.Info` and `_Logger.ActivityNormal`. I'll rename it `installablePackagesFoundMessage` to match the nearby `selfUpdatePackagesFoundMessage`. In the else branch, `string.Format("Found [0] self-update packages")` has no arguments. The "[0]" there is meant as a literal zero and not a placeholder, so I'll just use the plain string. That way nobody later "fixes" it by adding an argument.

None of this should change any logged text or control flow. Dropping the identity Select leaves the same elements, in the same order, in the list passed to `ToList`. A plain literal with no braces gives the same text that `string.Format` produced. Other files in this cleanup get the same kind of renames and literal-to-constant swaps. These edits need no new tests. If any exist, the existing tests that check these log messages and the download-failure count should still pass unchanged.